The test suites that exercise file uploads each set up their own temporary upload folder and point the image-upload app setting at it. The users tests do it in a constructor with a Dispose override. The contacts test does it inline and deletes the folder only on its last line, so a failing assertion leaves the folder behind. Every test class that touches uploads has to repeat this boilerplate. I want every test to get its own isolated upload location, set up and torn down in one place, with cleanup that happens however the test ends.

Right now the shared test base calls AppSettingsUtil.SetAppSettings with an empty dictionary. Any test that writes files has to overwrite that. UsersTests does this with a per-instance _uploadFolder under the temp path, named "garvilor-tests-" plus a GUID. It sets Constants.APPSETTINGS_FILEUPLOAD_IMAGE_URL to that folder in its constructor and deletes it in an override of the virtual Dispose. The contacts test builds an identical path in a local variable and calls Directory.Delete as its final statement. So a thrown assertion, or an earlier exception, leaks the folder. The duplication is the real cause: each class reinvents the same setup and gets the teardown slightly differently.

I'll move the folder into TestBase as a protected readonly UploadFolder field, using the same temp-path-plus-GUID naming. The base constructor will put it into the app settings instead of the empty dictionary, and the base Dispose will delete it if it exists. One alternative is to keep Dispose virtual and let subclasses opt in. But once the base handles cleanup no subclass needs to override, so I'll make Dispose non-virtual, and UsersTests' override has to go. I'd rather not leave a half-extensible hook that invites the old pattern back. Making the setting unconditional for every test also seems fine. An unused setting pointing at a folder that never gets created costs nothing, and the Directory.Exists check covers tests that never write anything.

Edge cases. Field initializers run before the constructor body, so UploadFolder is set by the time SetAppSettings is called. The folder is created lazily by whatever writes the files, probably FileUtils, which the new field comment names as the writer. I should still check that it creates the directory when it is missing, as the old tests relied on. Deletion runs after the scope, provider and connection are disposed, which is harmless. AppSettingsUtil is probably static, so it matters that each constructor sets it fresh. That was already true with the empty dictionary.

Other changes follow. TestBase needs usings for Garvilor.User.Base (for Constants) and System.IO. UsersTests loses its constructor, field, Dispose override and the now-unused Garvilor.User.Base.Utils using. Its assertions switch to UploadFolder. The contacts test drops its local folder, its SetAppSettings call, its trailing Directory.Delete and that same using, and reads from UploadFolder.

The existing assertions already cover the behavior: the avatar and ID-card bytes are read back from UploadFolder, the IDFront file exists, and the pharmacy PDF bytes round-trip. Those pin down that the services write where the base class says. Cleanup on failure is hard to assert directly. Moving it into Dispose, which xUnit always calls, is what guarantees it.